The FOD/QF and FOD/RF checks crash the test case when the decoded value element is missing from the message. That test case then produces no result. It should instead still record its result, with a description that shows no value, like the sibling test cases.

Right now, in the QF and RF branches, the description is built from `msg1.DecodedVal.ToString("#0.##")`. The RF branch is entered when `msg2 != null && msg2.DecodedVal == 1`, but nothing here checks `msg1` before it is dereferenced. If the decoder does not return that element, a NullReferenceException is thrown after the result has already been set. That probably aborts the rest of this test case's handling, though I still need to check how the surrounding catch deals with it. The same pattern appears in several other V_1_3_RC3 test cases, and I am fixing them together.

I could add an explicit null branch or a placeholder such as "N/A". Instead I am using `msg1?.DecodedVal.ToString("#0.##")`, which matches the fix going into the sibling files. A null result concatenates as empty, so the text simply ends after "value to ". A test should feed a FOD message without that element and assert two things: no exception is thrown, and the description is exactly the prefix with nothing after it. A second test should confirm that a present value still formats with "#0.##".